Two problems at startup of the multiwell screen. If a device-changed event arrives before the startup information is available, the handler fails instead of carrying on. The update check's dialogs can also end up running off the UI thread. Device changes should be handled at any time, and update prompts should appear on the UI thread without stalling form load.

OnEvtDeviceChanged dereferences startupInfo.VelvaVia.AvailableSysavikDevices unconditionally, so an event that fires before startupInfo is assigned throws a null reference. I will guard only that update with a null check. The rest of the handler, including the wait on inDeviceSelectionDlgInitialize, keeps running, because it does not depend on startupInfo. The skipped update should probably be caught up later when startup info is applied, but that still needs a look.

OnMainFormLoad currently calls Task.Factory.StartNew(CheckForUpdate), which runs the whole check on a thread-pool thread, so any dialog it raises runs there too. Instead I will call CheckForUpdate directly and discard the result. I assume it is, or should become, an async method that awaits the network call. Its continuations then resume on the UI synchronization context, and form load still does not wait for the network. I need to confirm CheckForUpdate's signature and that it has no blocking synchronous work before its first await. Tests should cover a device-changed event with startupInfo null and check that the update dialogs run on the UI thread.